The LoTW progress dialog only works for a single run. Once the user presses Stop, its cancellation token stays cancelled, so the same dialog cannot be reused for a later batch without that batch being cancelled at once. Callers also have no way to run their own cleanup when Stop is pressed. The dialog cannot show how far a multi-request job has got, for example request 3 of 10 in the title. It should support all three.

Today LotwProgressForm holds a readonly CancellationTokenSource, created once and exposed through Token and Stopped. Pressing Stop cancels it, and because it is readonly it can never be replaced. A caller that keeps one dialog open across several runs therefore gets a token that is already cancelled on the second run. I make the field non-readonly and give the form a ResetStop method. It disposes and replaces the source only if it has been cancelled, and it re-enables the Stop button, which the existing handler probably disables. I also expose the source itself as StopCts, so callers can link it or cancel it directly.

Some callers need to react to Stop beyond watching the token, for example to abort an in-flight request. I add a constructor that takes an Action and hooks it onto the Stop button's Click event after chaining to the main constructor. That way the token is still cancelled and the callback also runs. I chose this over making callers subscribe to the button, because _stop is private.

For progress, I keep the original title in _title and have SetProgress write "title (n/total)" into Text. It may be called from worker threads, so it returns early if the form is disposed. Otherwise, when called off the UI thread, it marshals through BeginInvoke and swallows InvalidOperationException, which covers a handle that is being torn down. SetText is a simple alias for SetStatus so both naming styles work. A test should check three things: that a Stop followed by ResetStop gives a fresh, uncancelled token; that the title format is correct; and that a SetProgress call after disposal does nothing.